In the medic map task, the number returned by the healing calculation is stored in a local named as if it were HP healed per round. That is misleading. The code compares it to available food and shows it as the second value in the healing message. Callers should name it for what it actually is, food consumed, so readers stop misreading the enable check and the tooltip. Behaviour must not change.

Two places call CalculateHealingParameters and keep its result in a local called hpToHealPerRound. The first builds the task description: it returns "MapTaskMedic020" when the value is 0, and otherwise formats "MapTaskMedic010" with totalHPHealed and this value. The second is CanEnableTask, which requires the value to be greater than 0 and no more than maxFoodAvailable. maxFoodAvailable is the current food display plus FoodReservedForHealingSavedValue. Because of that comparison the value is clearly a food amount, probably the food the healing round will use, and not HP. The current name invites someone to "fix" the comparison or the message arguments the wrong way.

I'll rename the local to foodConsumed in both methods. Renaming the method itself, or changing what it returns, would reach into other code. Comparisons, string keys and argument order stay exactly as they are. Whether the "MapTaskMedic010" text really describes its second argument as food still needs a look in the localisation data, but this rename is not the place to change that. Behaviour is identical, so a test only needs to pin down that the description text and the CanEnableTask result are the same as before. That includes the zero case and the case where food consumed exceeds maxFoodAvailable.